This storage class only offers a blocking upload, so callers such as a UI freeze while an image uploads. I want an asynchronous upload that returns immediately, reports progress through UploadProgressChanged, and raises UploadCompleted once at the end, carrying the error when the upload fails.

Today the class has a synchronous Upload that takes the key, the bytes, the content type, the metadata and a progress handler. UploadProgressChanged and UploadCompleted are declared here, but nothing non-blocking drives them. The asynchronous upload in the other storage class never reads the task's outcome, so a failed upload there still reports success. I don't want to copy that. Instead of building a second upload path, I'll run the existing Upload on the thread pool with Task.Run and pass this.UploadProgressChanged as its progress handler. A continuation then raises UploadCompleted with a null result and cancelled set to false.

In the continuation, t.Exception is an AggregateException, so I pass its InnerException to give callers the real error. Three things still need a look. First, whether Upload catches errors itself instead of rethrowing, because then the error would never reach the event. Second, whether Upload copes with a null progress handler. Third, the handler is captured when the task starts, so subscribers added later won't get progress. Both events fire on pool threads, so UI callers must marshal. A test should check that the call returns before the upload finishes, that UploadCompleted fires exactly once with a null error on success, and that on failure it carries the thrown exception rather than the aggregate.